The menu tests check that declining the new-game confirmation keeps the saved game, but nothing checks the confirm path. When a player confirms a new game, the save should be cleared, play should start, and the first area should load. A regression here would break starting a new game and go unnoticed.

The existing test, DecliningTheNewGameConfirmationKeepsTheSavedGame, seeds Persistency.SavedGame with "saved", loads the menu and clicks Start. I want a sibling test that uses the same setup but clicks Confirm and then checks everything that should follow. First, SavedGame.value is empty right away. Second, PlaySession.current exists. Third, the menu's "Start" object is gone, which probably means the menu hides or tears down its buttons straight after confirming.

The scene change likely happens after an outro transition, so I don't assert it at once. I run PlayerLoop.RunFrames(60) first. Then I check that the active scene name equals PlaySession.current.GetAreaInfo(0).GetSceneName(), and that no MainMenu is left. Reading the expected scene from the session, not a literal name, keeps the test valid if area content changes. Sixty frames is a guess at the outro length and may need tuning if the transition gets longer. This is a test-only change, so no other files need to change.